The top banner leaks event subscriptions. Each time the XP bar animation runs, another end-of-count handler is attached, so the XP update fires repeatedly. The shop's money-changed callback also stays attached after teardown. Each event should trigger exactly one handler call.

XpBarAnimation attaches EndXpUpdate to the EndTextCounting event of the TextCounter on _xpStats with a bare +=. Nothing detaches it first, so every call stacks another delegate, and when the count ends, EndXpUpdate runs once per earlier call. The fix is to remove the handler right before adding it. Removing a delegate that was never added is harmless in C#, so the first call behaves the same as before. A bool guard would also work, but remove-then-add is simpler and stays correct if the counter component is swapped out.

The teardown method already detaches RelaunchAds from NotificationsManager's AllPopupAreFinished and AllFloatingTextAreFinished. It does not detach MoneyHasChanged from Valbezo.Shop.Instance.moneyHasChangedEvent. That subscription is probably made elsewhere in this class and should be released alongside the others, so a destroyed banner does not keep receiving money updates. One thing to check is whether Shop.Instance can already be null during teardown. A test should run XpBarAnimation several times and then confirm EndXpUpdate fires once per count end. It should also confirm that changing money after teardown no longer reaches this object.